The request user controls each use a different member of PageModeEnum for "creating a new request": Add, New, AddNew, Create and NewRequest. The enum should settle on one insert value, and every control and hosting page should branch on it. That way a parent page that opens a control for a new request gets consistent behaviour everywhere.

In this control, "new request" is keyed on PageModeEnum.Add. The save path uses it to choose between inserting and updating. The settings switch uses it to hide BtnDelete and call ResetEditors. The enable switch uses it to turn on EditDuration, EditRequestDate and EditStartTime. Sibling controls test Add, New, AddNew or Create, and a hosting page tests NewRequest when it picks its label. A caller that sets one of these names can therefore land in the update or read-only branch of a control that expects a different name. I am moving everything to a single Insert value and dropping the synonyms, so the compiler flags any spot I miss. Mapping aliases at each call site would only keep the drift going.

In this file I rename the three checks and the ResetEditors summary comment. No behaviour changes inside the branches. The other controls and the host page get the same rename. The enum itself needs a look to confirm that Insert exists and the old members are gone. A test should confirm that opening this control in Insert mode hides BtnDelete, resets the editors, enables those fields, and saves through the insert path.